Workspaces created by the local workspace factory do not appear in the workspaces registry by themselves. Every caller, tests included, has to register each new workspace by hand, and when one forgets, the active-workspace tracking never sees it. Any workspace the factory creates should be in the registry for as long as it lives, with no extra step from the caller.

Right now `LocalWorkspaceFactory` takes a lifetime and a shell. Whoever calls `CreateWorkspace` has to call `IWorkspacesRegistry.RegisterWorkspace` with the workspace lifetime. The VS presentation test does this by hand after opening a snapshot. The open and merge routines probably rely on their callers, or on nothing at all, to do the same. That is why the active-workspace tracker can miss a workspace. I want the factory to take the registry as a constructor dependency and register each workspace against its own lifetime, so the entry goes away when the workspace terminates. I prefer this to adding more manual register calls, because that approach is exactly what fails.

Every place that builds the factory directly now has to pass a registry. In the interactive presentation tests, the open and merge routine setups construct a `WorkspacesRegistry` on the test lifetime. The manual registration in the VS test, and its now-unused using, should go. A test should check that after a snapshot is opened, the active workspace's `WorkspaceId` equals the window's `ActiveWorkspaceId` and is not null.